The command-line host lets a person tap, drag, wait and show, but there is no way to enter text. So the new player-name dialog cannot be driven from the console. The screen listing also leaves input fields out, so you can't see what a field holds. I want a `type <name> <text>` command that fills an input the way typing would, keeping spaces and punctuation in the text. I also want inputs and their current text to appear in the listing. Finally, the host should show the Russian labels when its own language is Russian, so translations can be checked by hand.

The host reads lines and splits them into words. It handles tap, drag, wait, show and quit, with nothing for text entry. Show walks the active objects and prints, for each component, a label's text, a button marker, or the game's own component with a description. A UIInput falls through all of those, so an input shows nothing. The new DialogPlayerName reads nameInput.value when OK is pressed, and the tests set that value directly. The host needs a way to do the same from a typed line.

For the command I add a "type" case and a Type helper next to Tap and Drag. Type finds the object, looks for a UIInput on it, and sets its value. If there is no object or no input, it prints a short message instead of throwing. The text can't come from the split words, because that would lose runs of spaces and the leading or trailing spaces the rename dialog is meant to strip. So I take the rest of the raw line: I search for the name from index 4, just past "type", and skip the name and the one space after it. When only the name is given, the text is empty, which lets a person test the "empty name" note.

In Show I add an input branch after the button branch. It prints the value in quotes, so surrounding spaces stay visible. I also update the summary comments at the top and on Show.

For the language, I check CurrentUICulture once at startup, before the settings load. If its two-letter name is "ru", I set Application.systemLanguage to Russian. The i18n layer probably picks its labels from that value, which still needs a check. Any other language keeps the existing default. A test should pin down a few things: "type" keeps inner, leading and trailing spaces; a bare "type name" clears the field; typing into a non-input prints the message; and Show lists an input with its value.